The local names in FallNote's position and scale update are unclear. `upservalue` and `sizer` do not say what they hold, so the fall-in animation is harder to read and adjust. Rename them so the names describe the values, with no change in behavior.

In FallNote's update, two values are computed from `dist`. The first is Mathf.Clamp01((dist + 20f) / 6f). It drives the Y position through Util.SetPY as 10f minus 10f times the value, so the note drops from 10 to 0 as that fraction goes to 1. The second is Mathf.Clamp01(dist + 20f), passed to Util.SetS as the scale. The names `upservalue` and `sizer` hide these roles. I'm renaming them to `fallRate` and `size`, the second of which matches the existing comment that the scale grows from 0 to 1.

This is a pure rename. The expressions, the clamping and the calls stay as they are. I'm not pulling the 20f and 6f literals out into constants, so the change stays minimal. Both variables are locals, so nothing outside this method refers to them. Similar renames are happening in AccelNote, GameCamera and UITouch. No new test is needed beyond the existing behavior staying the same. A quick check that a note still appears and falls at the same timing is enough.